The detail of a single commodity comes back without its permit (POZWOLENIE), so the card cannot show it. Separately, the CSV export of the commodity list fails outright when any commodity has no import case or its import case has no owner. The card should carry the permit, and the export should still produce every row.

The single-row query builds on PContext.Commodities, includes PREAM_PRZYWOZOWA with its WLASCICIEL, filters on ID_TOWARU == PK, and then applies the customer filter. The POZWOLENIE navigation is never loaded, so anything that maps or displays the permit for one commodity sees null. I am adding an Include for POZWOLENIE to that query rather than loading it lazily or in a second query. That keeps it a single query, and the customer filter still decides whether the row is found. Whatever view model or mapping shows the permit probably needs a look to make sure it reads this navigation.

The export line reads item.PREAM_PRZYWOZOWA.WLASCICIEL.SKROT directly. One commodity with no import case, or an import case with no owner, throws and the whole file is lost. I could drop those rows, but that would silently leave goods out of the export. Instead I use null-conditional access, so such a row gets an empty owner field. The semicolon layout and column count stay the same.

A test should cover two things. An export that includes a commodity without an owner should yield its line with an empty owner column. Fetching one commodity should return its POZWOLENIE populated.